When a chart's tree data is copied from another tree data instance, the copy does not keep the source's separator setting. Rebuilding the tree can also carry over stale sequence-index information from an earlier build. Copies should behave like their source, and each rebuild should start clean.

The constructor of ChartTreeData that takes another tree data object copies mobjYFormulaList, BuildMode, bIsVertical and sets isTree, then calls AddHandler. It never copies Separator, so a copy probably falls back to whatever default Separator has, and labels or node keys built from joined levels can differ from the source. Likewise, the build routine resets mintRootTreeNode.PointIndex, lastLevel and mlstPointIndexMap, but leaves realSequenceIndexes alone. If the tree is rebuilt, old entries are probably still there, or the list is null on a fresh copy.

The fix follows the existing patterns. I copy Separator alongside the other settings in the copy constructor, and I give realSequenceIndexes a new empty list next to where mlstPointIndexMap is reset. I still need to check whether any code depends on realSequenceIndexes being populated before the build runs. Tests should cover two things. First, a cloned tree with a non-default separator should produce the same structure as its source. Second, building twice should leave realSequenceIndexes with only the second build's entries.